Some locals in the FPS counter have names that tell a reader nothing. One is the sampled timestamp in Update. Another is the boolean the low-FPS prompt callback receives. Rename them so the frame-timing and confirmation logic reads clearly. Nothing should change in how frames are counted or how the prompt behaves.

In Update, the current real time goes into a local called start_. The frame interval is taken against LastSample, and then LastSample is set to that value. The underscore-suffixed name suggests a start time, but the value is really "now", the moment of this sample. In the low-FPS branch, the callback built for the settings prompt takes a bool named _a. The only clue to its meaning is the comment that the settings menu opens only when the player confirms. Calling the timestamp now and the parameter _confirmed makes each line explain itself. I keep the leading underscore so it matches _action.

This is a pure rename. The arithmetic, the LowFPS threshold check and the SettingsMenu(2) call stay exactly as they are. The only risk is a stale reference, and the compiler would catch that. I'm doing the same kind of cleanup on DisableObjects, where comp and r become components and childRenderer. No new test is needed. Existing behaviour is simply expected to stay identical.